When the configured firmware file does not exist, choosing firmware update from the device menu should stop at the menu's own message and never open the firmware update dialog. The device must also be left alone, with its firmware version unchanged. Nothing in the tests covers this path today, so a regression here would go unnoticed.

The menu's FirmwareUpdate handler on Module_Control_Common reads FW_FILE and works with the device it holds. The path I care about is a FW_FILE that points at a file that isn't there. In that case the handler should report the problem through the menu itself and never construct or show the FirmwareUpdate dialog, and the device should stay as it is. I think the handler already behaves this way, but no test pins it down, so a refactor could easily start opening the dialog with a bad path.

I'll add a test next to the existing dialog tests and use the same helpers they use. Open(2001) gives a device, FW_FILE points to "missing.hex" in the temp dir, and Drive<FirmwareUpdate> runs the menu action. If a dialog does appear, the callback records it and cancels so the test cannot hang. Check() then handles whatever message the menu raised, probably following the pattern the other tests use. I assert that no dialog was shown and that firmware_version is still 1.